Two spots in the Tab2Sql form code store a value in a throwaway local only to use it once on the next line. One is the status table bound to the status grid, the other is the background worker's result written to the output box. This makes the code noisier than it needs to be. The logic should read directly, with behaviour unchanged.

In the start-up path, after LaunchConversion runs, the code builds a DataTable into a local named d. That local is then assigned to statusGrid.DataSource and never used again. In the completion handler, once the error branch has returned, e.Result.ToString() goes into outStuff, which exists only to be copied into outStr.Text. Neither local has any other reader. So I can put the expression straight into the assignment without changing order or results. getStatusTable() is still called once, before RowHeadersVisible and Refresh. ToString() still runs only when there is no error.

I'm leaving e.Result's null case alone. Today it would throw at the same call whether or not the local exists. This is a pure tidy-up, so nothing else needs to change. A test only needs to confirm that the grid still binds the status table and the output box still shows the worker's result.